Matrix ToString(format, formatProvider) treats the format as a composite string like "{0,4}". Passing an ordinary numeric format such as "F2" prints that literal text instead of the values. An empty string prints no values at all. This is unlike every other .NET numeric type. Callers should be able to pass standard numeric formats, and null or empty should give the general format.

Right now the element loop in ToString(format, formatProvider) calls sb.AppendFormat(formatProvider, format, this[i, j]). The format is a composite template, so "{0}" is needed just to print a value. The parameterless ToString passes "{0}" for this reason. A caller who writes "F2", as IFormattable usage suggests, gets "F2" echoed in every cell. I could document the composite convention better, but that keeps the API inconsistent with everything else. So each element is formatted directly with this[i, j].ToString(format, formatProvider). That also gives null and empty the general format for free.

The "{0}" defaults now have to become string.Empty. Sibling matrix types repeat the same loop and the same defaults, including the ToString(IFormatProvider) overload, so they need the same edit. This breaks any caller passing composite strings such as "{0,4}", so those call sites still need a look. Tests should check that "F2" gives two decimals under InvariantCulture, that empty and null match the parameterless output, and that the bracket and line layout does not change.